The POA-to-obligation checks treat successful master lookups as failures. After fetching setup parameters, and after the master query further down, the code looks for "0K" written with a zero, but success is reported as "OK". Every call therefore takes the error branch. Successful calls should carry on normally.

At both error checks in this file, the one after getsetupparameters(tnDatasessionid, 5) and the later one after the master query that takes tcBackend and loLdcommon, the first two characters of loLdcommon.gcErrormessage are compared against "0K", a zero followed by K. The master helpers set "OK" on success; getdpmaster and getSeriesmaster in Ldmasters do this. So the comparison is always unequal and the code falls into the error branch, which closes the connection if it is open. The other poainstructions files have the same slip in other forms ("00", "Ok"). I'm normalising all of them to the literal "OK" so every partial of the class agrees.

I'm keeping the Substring(0, 2) comparison exactly as it is and changing only the literal. That keeps the change small and consistent with the sibling files. getslipbook reports success as "73" rather than "OK", so any check after it must not be switched to "OK"; I'll confirm none of the sites I touch follow it. A test should run this path against seeded data and check that a successful setup-parameter read gets past the check. A missing series, which reports "Series not found: …", should still take the error branch.